The method that renumbers the children of an invoice structure container is hard to follow because of its local variable names. The variable `listLists` holds the container's children other than structure positions, and later all children, yet its name suggests a list of lists. `container2` holds the item that is compared against the current one while overlaps are skipped, but the name says nothing about that role. Please give these locals names that describe what they hold, so the next person reading the ordering logic understands it faster. The behaviour must stay exactly the same.

The method first renumbers the main children, then splits `container.Childs` into the `Rechnungstrukturposition` entries (`list`) and everything else, currently called `listLists`. It copies order sequence numbers onto `RechnungAuftragverarbeitungsPosition` and `RechnungAuftragsposition` entries from `listLists`. It then reassigns that same variable to all of `container.Childs` sorted by `Reihenfolge`. After that it walks adjacent pairs and nudges colliding numbers upward, and at the end it sorts again and renumbers 1..n. The recursion into exact `Rechnungstrukturposition` children follows.

The trouble is readability. `listLists` is not a list of lists, and over its lifetime it holds two different things: first the non-structure children, then every child. `container2` is the item scanned forward in the inner `while` loop, meaning the next item that does not sit strictly above the current one. Neither name tells a reader any of this, and the adjacent-pair logic is already subtle enough.

I'll rename `listLists` to `children`. That fits both of its uses, since in each phase it holds children of the container. I'll rename `container2` to `followingContainer`, which matches its role next to `currentContainer` and `nextContainer`. I considered splitting the reassigned variable into two separately named locals, one for the filtered non-structure children and one for the full sorted list. That would be a bigger change than a pure rename, though, and the reuse is harmless, so I'm keeping the single variable. I'm also leaving `auftragspostion` and `reihenfolge` alone, because domain terms and their spelling are outside this cleanup.

Nothing else should move. Every filter, `OrderBy`, loop bound and condition stays exactly as it is. That covers `i < children.Count && j < children.Count`, the `>=` comparison in the while loop, and the `j + count < children.Count` guard. The renamed variables are all method locals, so nothing outside the method refers to them. I should still check that `children` and `followingContainer` don't clash with any other local or member name in the method, including in the part that isn't in front of me.

Because the change is semantics-preserving, the existing ordering behaviour is what a test should pin down. A container whose children carry sequence numbers like 3, 3, 5 should come out gapless and in the same relative order after the nudging and final renumbering. The processing lines and order-position lines should take their order position's `Reihenfolge` before that final pass. If such a test exists it should pass unchanged. If none exists, one covering these cases would show that the rename altered nothing.